Dialling a meter through the modem is slow: after the modem answers CONNECT, the connection still sits waiting until every read pass has run out. A successful dial should return as soon as the connection is up. The connection should also be reported as initialized, including in the active serial ports list.

Right now the dial loop appends each read to result. It leaves early only when a full line arrives that is not CONNECT, such as NO CARRIER or BUSY, and then does one extra read. A CONNECT line does nothing special, so the loop keeps reading until its passes are used up. That idle wait is the delay. The CONNECT check after the loop already treats the connection as good. I can leave the loop as soon as result holds a completed line ("\r\n") that contains CONNECT. I won't shorten the pass count or timeout instead, because that would also cut the time the modem has to answer at all. Breaking before the non-CONNECT branch means that branch works exactly as it does now.

In the success branch, SetInitializedStateInActiveSerialPortsList receives Initialized, but nothing in that branch sets it to true first. So the list probably records the port as not initialized. I'll set Initialized to true before that call.

A test should dial a working number and get the serial back well inside a bound. The wrong number must still throw "No Carrier".